TIF attachments in merged mail downloads are not handled reliably. A file named in lowercase, such as "scan.tif", is never converted to PDF. When conversion is attempted, it runs before the attachment has been saved, so there is nothing to convert. Every TIF should end up as a PDF in the merged document, and "Attachments only" downloads should keep their files exactly as received.

Today the TIF check and the addition to attachmentFiles sit inside the Else branch. That is right after FullAttachmentFileName is built under TMP and before File.WriteAllBytes has run. So TIF2PDF.TIFstartTIF2PDF opens a path that does not exist yet, and it reads the file with RandomAccessFileOrArray. The test itself is FullAttachmentFileName.Contains(UCase(".TIF")). That uppercases only the literal, so the match is case-sensitive and lowercase extensions slip through. When a conversion does reassign the name to the .pdf path, the later WriteAllBytes would put the raw TIF bytes into that .pdf file. The merge in MoveMerge then feeds it to PdfReader.

I'm moving the conversion and the list addition to just after WriteAllBytes, so the TIF exists on disk before it is read. I'm uppercasing the filename rather than the literal. Because the block now sits after the branch ends, it also applies to whatever the first branch produces. I'm gating it on Globals.DownloadOption <> "Attachments only", so that mode never converts or collects files for merging; whether that gate matches the branch condition still needs a look.

CreateMailIndexFile stays after the block, so it receives the PDF name when a conversion happens, while the status list still records CurrentAttachment.Name. Contains(".TIF") also matches ".tiff" and any name with ".tif" in the middle, so those are probably worth checking too. A test should pin four cases:
- A lowercase ".tif" in a merge mode yields a PDF that lands in attachmentFiles.
- An uppercase ".TIF" behaves the same way.
- A non-TIF attachment is added unchanged.
- Under "Attachments only" nothing is converted or added.